The size lookup in the Windows code serializes the color/SKU request list into a local variable named `modakdj`, which says nothing about what it holds. The same kind of meaningless local names show up in the pages too. Readers should be able to tell what each value is without tracing it. Behavior must not change.

Right now the code builds `SendproSidAndColorCoModelList` and serializes it to JSON with `Json.JsonSerializerBySingleData`. The result goes into `modakdj`, which is then passed with `sizeApiPath` to `wsbll.GetModSize`. The name is unclear and hides the fact that this is the JSON request body. I'm renaming it to `strData`. That keeps the identifier short and marks it as the serialized payload string. It's a purely local rename, so there is no effect on the call, its arguments or the returned `SizeServiceReturnModel`. I'm not pulling the serialization into a helper or changing the API call, because the aim is readability only.

The same cleanup applies in the page code. There, `aa` becomes `sortedGoods`, `javaScriptSerializer` becomes `goodsJson`, and `result1` becomes `deleteResult`. Each rename has to cover every use inside its scope, including the one captured in the dispatcher lambda. A build is the main check. A test, if one exists, only needs to confirm that `GetModSize` still receives the same JSON string as before.